The planning endpoints work out "today" from the server's local clock. On a server whose time zone differs from the users' (for example a host running in UTC), the current day and month can be off near midnight. The active-only filter, the default year and month for monthly views, and the window for the recent-months history then point at the wrong day or month. These endpoints should agree with the rest of the API on what "today" means, so plans and monthly figures match the user's calendar whatever the host's time zone.

Every place in PlanejamentosController that needs the current date reads DateTime.Today. That is the server's local date. The list action passes it as the cut-off for activeOnly. The monthly summary action builds the first and last day of the requested month from it when year or month is missing. The history action anchors its window at the first of the current month and goes back `months` months, clamped to 1..24. The per-plan detail action also falls back to it for month and year. If the host clock is in a different zone from the users, all four can land on the previous or next day. Around month boundaries that shifts whole months, so a plan can be treated as not yet started, or the history can leave out or include the wrong month.

The project already has NorsaRo.API.Helpers with a DateTimeHelper that exposes Today. I think it is meant to be the shared, zone-aware notion of today, though I should confirm its definition. I'll use that instead of adding zone conversion in this controller, so the whole API has one source of truth. I'll add the using and swap each DateTime.Today for DateTimeHelper.Today. The history action reads Today twice, for Year and Month. I'm keeping it as two reads rather than adding a local, since the value only changes at midnight and the change stays mechanical. The date arithmetic around it stays as it is.

To verify this, a test should fix the helper's notion of today, if it can be controlled, to a date whose server-local equivalent falls in a different month. The test should then check that the monthly endpoint's default month follows the helper and that activeOnly excludes a plan whose PlanejamentoDataFim is before that day. I should also search the other controllers for remaining DateTime.Today uses.